The skin slider misbehaves in two spots. Swiping forward while the last skin is selected can index past the end of the skins array, because the "next skin is ComingSoon" guard reads one beyond the current index. In vertical layouts a button-driven slide never counts as arrived, because arrival is judged on world x. Both should work at the last skin and in vertical mode.

The forward-swipe guard reads skinsArr[SSSlider_MinSkinIndex + 1].skinInfo.skinType to stop moving onto a ComingSoon skin. When SSSlider_MinSkinIndex is already the last index, that read goes one past the end and probably throws. I clamp the index with Mathf.Min against skinsArr.Count - 1, so at the end the guard looks at the last skin itself. I keep the single guard rather than adding a separate end-of-list branch. A test should swipe forward on the last skin and expect no exception. If that skin is ComingSoon, the swipe should return early.

The arrival check inside the velocity < 1250f block compares targetRectTransform.position.x against 10. In vertical plane mode the skins line up along y, so x tells us little. inDrag, doingLeftButton and doingRightButton may then never reset. I choose the axis from SSSlider_PlaneType, using y for Vertical and x otherwise, to match the axis SetClosetSkin is said to measure along. The comment has to say this too. A vertical-mode test should press a button and confirm the flags clear once the target is within 10 units.